The icons that the scripting windows swap in from code (debugger toolbar toggles, authenticate lock, data viewer, continue/pause, right-pane toggle, tab preview/close, call stack markers, favorites, sort and menu-management buttons, tree triangles) can fail to appear. They are referenced with paths relative to the running application, not to the WindowsUI library that actually holds the images. Every icon state should show reliably wherever the scripting UI runs, because an empty button gives the user no clue what it does or whether it is on or off.

Today the toolbar refresh code in this file sets each button's Tag to a new BitmapImage built from a Uri such as "./Icons/TriggersOnWin.png" with UriKind.Relative. The same pattern covers the trigger toggle, the four authenticate states, the three data viewer states and the continue/pause/disabled states. The Tag is presumably bound by the button template to show the image, so a path that does not resolve leaves the button blank while its tooltip and enabled state still update normally.

The cause is how WPF resolves a relative Uri handed to BitmapImage from code. There is no XAML base URI in play, so it probably resolves against the application's pack root, which belongs to the entry assembly, not to WindowsUI. The images sit in the WindowsUI project under Scripting/Icons, and "./Icons/..." from the application root points at neither the right assembly nor the right folder. It only works by chance when the host layout happens to line up. I need to check the XAML files too: paths written in markup resolve against that markup's own location, so they may be fine, but that still needs a look.

My fix is to name the assembly and folder explicitly with the referenced-assembly resource form, "/WindowsUI;component/Scripting/Icons/<name>.png", and keep UriKind.Relative. That keeps every call site the same shape and changes only the string. I could use the full absolute pack scheme with UriKind.Absolute, but that adds nothing here and means changing every constructor argument as well. A shared helper or a resource dictionary of frozen images would cut down on repeated allocations and duplicated strings. That is a larger restructuring, though, and it would mix a behaviour fix with a refactor. For now I keep the shape every file already uses so the change stays easy to review.

The same bug appears wherever code builds these icons, so the other scripting files need the same treatment. That means the right-panel toggle, the tab bar's preview and close buttons, the call stack's script and execution-pointer images, the step library's favorites icons, the workspace's sort and show-menu-items buttons, and the tree item triangles plus the donated-script and access icons. I will search the project for any remaining "./Icons/" or "Icons/" string built in code so none are missed. Verbatim strings prefixed with @ need the same edit.

There are some edge cases to confirm. The assembly's name must actually be WindowsUI; the namespace being WindowsUI.Scripting does not guarantee that, so I need to check the project's assembly name. Each PNG must be built as a WPF Resource, not as Content or an embedded resource, or the component path will not find it. File name case differs in places, for example scriptWin.png versus ScriptLockDisabledWin.png. Resource lookup is probably case-insensitive, but each name must still match an existing file exactly in spelling. A missing file only fails when the image decodes, and the symptom is a blank button, so a typo is easy to miss.

A test should walk every icon name these files reference and confirm that Application.GetResourceStream, or an equivalent lookup, returns a stream for each "/WindowsUI;component/Scripting/Icons/..." URI. It should do this from a host whose entry assembly is not WindowsUI, which is exactly the situation that broke before. A second, cheaper check is a source scan that fails if any code-built BitmapImage Uri still starts with "./Icons/". Toggling each state by hand, such as triggers, authenticate, data viewer and pause, should confirm that each image appears.